In normal play the large enemy is always forced to be the first enemy, which overrides the enemy manager's own default first enemy. Only a performance-measuring run (debugMeasurePerformance) should force the large enemy first. Normal play should keep the manager's usual opening enemy.

Right now InitEnemyCommand registers the enemies, including enemyInvisible and enemyLarge for "WORLD_6". It then sets EnemyManager's firstEnemy to enemyLarge whenever SettingsManager's debugMeasurePerformance is false. The condition is backwards. Every ordinary session starts with the large enemy, and the measuring run is the one case that falls back to the default. The comment above the branch describes the same inverted behaviour, so it has to be rewritten along with the condition.

I could drop the override entirely, but the measuring run probably wants a known and demanding enemy from the start. So I keep the assignment and just flip the check to the positive flag. When the flag is off, firstEnemy is left as the manager set it. I still need to look at what that default actually is, so I know the normal opening is sensible.

A test should cover both cases. With the flag off, entering a round should produce the manager's default first enemy, not EnemyLarge. With the flag on, the first enemy should be the large one.